When the folder-scope editor saves changes that switch off sharing for the device I'm using right now, nothing warns me first. I can cut this machine out of a folder without meaning to. The UI should be able to tell, before the save goes through, that the pending changes turn off the local device.

Today NewFolderScopePolicy can only say whether a device row is editable: it locks the source in add mode and nothing else. No helper checks whether a set of pending FolderScopeChange entries disables the local device. The difficulty is that the editor knows the selected device by public key hex, while each change names a DeviceId. A plain key comparison against the changes won't work, so I resolve the key to device ids through the FolderSubDevice roster. One key can map to several ids, so I collect them into a set. Then I report true only if some change has Enabled false and targets one of those ids.

I return false early when the key is blank or differs from the local key. Both comparisons ignore case, since hex casing may vary. The caller probably still needs wiring to show a confirmation. Tests should cover a mismatched key, a blank key, a key with no roster entry, an enabling change, and mixed-case hex.